The SubWindows project should build and open its main window without the external equipment, nozzle-angle and piping assemblies. Right now the nozzle dialog's code still pulls in namespaces such as EqmtsInPlanWinform and ASMENozzleAngleCalc. It also declares a long list of fields tied to them: child windows, ASME nozzle objects, pad-thickness text boxes and geometry values. Those fields keep the project tied to pieces that are not available. The dialog should compile on its own and carry only state it really needs.

The nozzle dialog class opens with two field regions. Under "Public Variables" it keeps a reference to a UserControl1 named uc2, the flange type, and handles to other windows: NozzleResultsWin, NozzleTypesWin, ASMEB16XFlangeWin, PipeLookUpWin and WRC107LocalStress, plus an lstWRC107 list. The region labelled "Private Variables" is mostly public fields. It holds geometry numbers (nut relief, barrel OD, offsets, pipe lengths, gamma, y0), two NozzleASME instances, a FindPart2Tag, a set of "par…" parent-nozzle values, and eight TextBox fields for the type 2, 4, 8, 11 and 12 pad and taper inputs. Several of these types probably come from the EqmtsInPlanWinform and ASMENozzleAngleCalc namespaces. Those are exactly the dependencies the project can't resolve.

I want to empty both regions and drop the two using directives, not try to satisfy the references some other way. Stubbing out NozzleASME and the other window types would keep dead state alive and hide what the dialog really depends on. The matching designer file is losing its controls and its SmartPlantPIDObjects, PipingDesignTool and UserControl imports the same way. CalculationReport is losing its uc1 and calculation fields too. So the cleanup should be consistent across the dialog's pieces. The region markers can stay, empty, so the layout is still recognisable.

The risk is leftover uses. Any method in this partial class, or elsewhere in the project, that reads uc2, frmNozzleResults, nozzleFlange, pipeLength or the txtType…_L boxes will stop compiling. Those uses still need a look and have to go or change with this. The check I care about is that the project builds and that the new main window, which hosts UserControl1 in an ElementHost, can construct and show without these assemblies present.